The Producteev view over the message list and the other views that share that spot (such as Streams) no longer agree on which region location they use. The Producteev component also names a region location and a folder identity that do not match the shared enums, so it is out of step with the rest of the add-in. Opening one of these views should close the other in the same window. Leaving the Minevio application folder should close the Producteev view. These must work again so that only one view occupies the space over the message list at a time.

Today the Producteev component announces itself, when its view is shown, with a MultiRegionControlShownEventArgs at CustomExplorerRegionLocation.Top. OnMultiRegionControlShownEvent only closes the view when an event arrives at Top from the same window and for a different control. The streams region, though, is registered at CustomExplorerRegionLocation.TableView and is being moved to announce and listen on TableView. If Producteev stays on Top, neither view hears the other and both stay open. The folder-change handler compares against OutlookFolderIdentity.AppFolder, but the application folder is probably called MinevioApplicationFolder in the shared identities. Those old names look out of step with the common types and need a check against them.

I could add a second location check so Producteev reacts to both Top and TableView. But the regions are all registered at TableView, so a dual check would only keep a stale name alive. I'll switch both the raise and the guard to TableView, keep the ProducteevView control identity as it is, and compare the folder against MinevioApplicationFolder. The using for the ProducteevProjectsTree namespace seems to serve nothing in this file, so I'll drop it. I still need to confirm that nothing here depends on it.

Elsewhere, Streams has to switch to TableView and StreamsView. Its rule that opening Producteev still sends it back to the last folder should test for ProducteevView. Any other file that raises these events, such as the super-search handler, needs a look for the same location names.

A test should show the following. Showing Producteev raises TableView with ProducteevView. An incoming StreamsView event at TableView from the same window closes the visible Producteev view. Its own event, or one from another window, leaves it open. A folder switch away from MinevioApplicationFolder closes the view, and staying in that folder does not.